The Swedish task-name lookup in Addon.Administration refers to TaskType members that don't match the names the enum now uses elsewhere. Support-file creation, pre-install, pre-uninstall, the initial system check, restoring permissions, repairing databases, restoring the database password and deleting SQL backups are all affected. The administration addon should build and show the right Swedish label for each of these tasks, consistent with the client code.

This switch maps each TaskType to a Swedish display string, but several of its case labels use member names that the rest of the code no longer uses. The client's title switch already uses TaskType.RestoreDatabasePwd and TaskType.SQLBackupDelete. The support-file task declares TaskType.Support, and the result summary switches on TaskType.Support and TaskType.Install. So PrepareUninstall, PrepareInstall, CreateSupportFile, InitialSystemCheck, RestorePermission, RepairDatabases, PasswordRestore and PerformSqlBackupDelete are probably stale. They need to become PreUninstall, PreInstall, Support, SysPreControl, SetFactoryDefault, RepairDatabase, RestoreDatabasePwd and SQLBackupDelete. I'm keeping every string exactly as it is, including the existing "Förändra" for Repair and "Reparera" for Upgrade, because only the labels are wrong. Renaming the enum back or adding aliases would just spread the inconsistency further.

SetFactoryDefault mapping to "Återställ behörighet" and SysPreControl to "Initial systemkontroll" are the least obvious pairings, so I'll check them against the enum definition. I also need to make sure no two cases end up on the same member, which would break the build. A test should check that every renamed member returns its expected Swedish text, that the SQL backup case returns AdminGuiFactory.TaskNameSqlBackupDelete, and that the default branch still handles unlisted values.